Several names in this file misdescribe or misspell what they hold, which makes the code harder to read and easy to misuse. The field holding the timestamp of the last interstitial ad is named as if it were an elapsed duration, and it is misspelled. The AdMob publisher ID field is misspelled. The working variable in the player-level calculation suggests it holds the full XP when it actually tracks what is left. These should be renamed to say what they mean, with no change in behaviour.

TimeSinceLastInterstialAd is set to Time.time when an interstitial is shown. The ad check then subtracts it from Time.time and requires the result to be over 30. So the field holds a point in time, not a duration, and its name makes that subtraction read like a mistake. I'll rename it LastInterstitialAdTime, which also fixes the "Interstial" spelling. AbMobPublisherID becomes AdMobPublisherID. In GetPlayerLevel, playerXP_double starts as the player's XP, but each time the level goes up it is reduced by level * 100. It is really the XP still left after the levels already counted, so remainingXP describes it better.

This is a pure rename, so the interval check, the level loop, the level-1 exclusion and the PlayerLevelCap bound stay exactly as they are. LastInterstitialAdTime is public static, so any reference to it in other files has to be updated. I still need to search the project for the old name. AdMobPublisherID is static and has no access modifier, so it is private to the class, but its uses inside this file need updating too. The other files are getting similar renames of local variables and one private field at the same time. A useful check is that the project compiles and that GetPlayerLevel returns the same level as before for XP values at, around and between level thresholds.